The custom tiling texture test in JobTests keeps calling Plane.GetComponent<Renderer>() every time it checks the material's main texture, six times over. That makes the assertions long and hard to scan, and it hides what is really being compared. The test should read cleanly and keep checking exactly the same texture behaviour, with no change in what it covers.

Right now the part of the test after WritePng fetches the renderer again for each assertion. It does this when checking the 8 by 2 size after "click Load Custom Tiling Texture", when saving `first`, when checking Assert.Same through the vertex colour preview toggled by "key C", and when checking Assert.NotSame and the width after a reload under the preview. It is the same component on the same Plane each time. Only sharedMaterial.mainTexture is expected to change. So I can look the renderer up once into a local `renderer` and reuse it.

I place the lookup just before the first Type call after WritePng, not at the top of the test. That keeps it next to the code that uses it. It assumes the Renderer component itself is not swapped out by the texture load or the preview toggle, which is probably true. The part that can change is the material or texture, and I still read renderer.sharedMaterial.mainTexture fresh in every assertion. So Assert.Same and Assert.NotSame still observe the real current texture, and the test checks the same behaviour as before. The earlier error checks and the later "text 3" checks stay as they are. Nothing outside this test method needs to change.